All of the native interop entry points in QualeLia sit on a static class called Module1. That name tells a reader nothing about what the class does. The policy provider, user list, nagging period, policy status and string helpers all call it, and a reader has to look the class up to learn that it is the native policy engine. The native surface should live under a name that says what it is, and every caller should use that name. Behaviour must not change at all. This includes the tests that allocate native user records.

Today the PolicyProvider constructor allocates 64 bytes through Module1.@new. If that allocation is non-null, it fills it through Module1.ClonePolicyProvider. If cloning throws, it frees the memory with Module1.delete and rethrows. Disposal calls Module1.ResetPolicyProvider and then Module1.delete, and clears m_policyProvider so that a second _Dispose does nothing. The refresh path resets and re-clones the provider whenever it is non-null. All of this is correct. The only problem is the class name: "Module1" says nothing about its role, and the header comment repeats it.

The plan is a pure rename to PolicyEngine, done at the call sites and in the doc comment. I am leaving the order of every call as it is: reset before delete, free on a failed clone, clear the pointer after disposal. I considered adding a thin wrapper class so the old name could stay. That would keep two names for the same surface, and nothing outside the project probably depends on Module1, so a clean rename is simpler. Some member names, such as afy, agd, @new and delete, stay unclear. Renaming them is a separate job and would widen the risk, so they stay as they are.

Other code needs the same rename. The policy loading code uses GetPolicyStatus and GetAuthPolicy. User disposal and the user list use delete, GetUserCount and CloneUser. The nagging period and method status code use GetNaggingPeriod and GetPolicyStatusForUser. The native string helpers and the test helpers that call @new for CUser records also need updating. Anything else that still refers to Module1 needs a project-wide search, because the compiler will flag it. The existing tests should still pass without change to what they check. In particular, DisposeReleasesTheNativeRecords should keep showing that allocation and freeing go through the renamed class.